The truck puzzle controller works, but it is hard to read. Locals in the update logic have cryptic names such as TD, LD, L, L1, LD1 and vector3. Many calls go through a redundant `.gameObject` hop on references that are already GameObjects. One method copies a field into a local for no reason. Sibling puzzle scripts have the same habits. I want this file cleaned up so names say what they hold and there is no needless indirection. Gameplay behaviour must stay exactly the same: piece counting, limber snapping and reset, scroll movement, and scene loading.

The controller's Update-style logic loops over truckPieces, limbers and woodPieces, all of which it iterates as GameObject. Many of these loops still write `x.gameObject.SetActive`, `x.gameObject.transform`, and so on. On a GameObject, `.gameObject` just returns the object itself, so the hop adds noise and nothing else. The same applies to act1, which is deactivated through `act1.gameObject.SetActive`. There is also the helper path that reads `truckPieces[toHelpIndex].gameObject.transform.position`, and the loop in Start that records `woodPieces[i].gameObject.transform.position` into tractorTruckCorrectPositions.

The local names are the bigger problem for anyone maintaining this. In the truck piece loop, TD is the TruckDrag component. In the limber loops, L and LD are the limber object and its LimberDrag. Inside the reset's TrueForAll branch, a second loop uses L1 and LD1, which a reader can easily confuse with the outer variables. In the scroll block, `vector3` is really the target position the scroll lerps toward. I'll rename these to truckPart/partDrag, limber/limberDrag, placedLimber/placedDrag, and scrollTarget. That matches the names the sibling controllers are being given, such as scrollTarget and truckPiece, so the scripts read alike.

Where the code holds a LimberDrag rather than a GameObject, I can drop `.gameObject` before `.transform` and `.GetComponent`, because Component exposes both. `layer` is a GameObject property, though, so `limberDrag.gameObject.layer` has to keep its hop. I won't switch the loops to iterate LimberDrag arrays directly. That would change the serialized field types and the inspector wiring, which is far more than a readability pass should touch. In the coroutine that reparents limbers under truckBody, `limbers[i].transform` and `truckBody.transform` give the same result as before.

LoadHomeScene copies homeSceneName into a local only to null-check it and pass it to SceneManager.LoadScene. I'll use the field directly. Nothing between the check and the load writes to it, so the outcome is identical: ChangeVolumeSetting(true) runs and the scene loads only when the name is non-empty.

The main risks are subtle semantic drift. The first is renaming a variable that a lambda captures. The TrueForAll lambda uses its own parameter `l`, not the loop variable, so it is unaffected. The second is accidentally reordering statements in the limber snap. That block relies on placeLimber being set and consumed in the same pass, with limberRightPlaces indexed by limberCount - 1, and all of that stays as it is. The scroll lerp keeps the exact equality check against the target and still resets timer and moveScroll. The other controllers are getting the same treatment: `.gameObject` removed, underscore-prefixed locals renamed, a redundant cast dropped in an aspect computation, and a boolean named sum renamed. I'll keep this file consistent with them.

Since this is meant to be behaviour-preserving, a test should pin down the observable outcomes rather than the names. Locking a truck piece should increment partCounter and totalCount exactly once and reparent the piece under truck. Locking a limber should snap only its x to the expected slot and set layer 10 and sorting order 2. Triggering resetLimbers should lerp the limbers back to startPos and clear locked, hasCounted, limberCount and limberTimer once all of them arrive. The scroll should end at its start y minus scrollHeight. LoadHomeScene should do nothing when the name is empty. A compile and a play-through of each act is probably the most practical check.